The ScreenLboBridge partial class refers to the runtime and callout interfaces under the Norvano namespaces. Other parts of the project already use Ramco. The mismatch probably keeps the screen classes from resolving IILBO, IContext and IIlboCallOut against the referenced assemblies, so the project does not build. Every partial should agree on one set.

Right now this partial of ScreenLboBridge imports Norvano.VW.RT.Web.Core, Web.Controls and State. It declares IIlboCallOut through the fully qualified Plf.Norvano.WebCallout.Interface path. Elsewhere in the project, files already use Ramco.VW.RT.* and Plf.Ramco.WebCallout.Interface. The new test file expects those Ramco namespaces when it casts each screen to IILBO, IContext and IIlboCallOut. The Norvano references are probably left over from a rename, and they probably no longer resolve against the referenced libraries.

The fix is to switch the three using directives and the qualified interface name to Ramco. Adding aliases would not fix this, because the Norvano types probably don't exist to alias. C# unions the base interfaces across partial declarations, but each interface named must still resolve, so the other partial changes the same way. I still need to check the remaining screen classes. The tests should construct each screen and check that the IILBO, IContext and callout methods return their defaults. That pins down that the interfaces bind correctly.